When a user switches the app to German and restarts, the courses and runs they already imported can be treated as new, because the file fingerprint used to recognise them depends on how numbers are written in the current language ("100.5" versus "100,5"). The fingerprint needs to be identical in every language, so imported files keep matching their stored entries after a language change.

The hash of a run or course file is built by writing each point's cor_x, cor_y, cor_z, alpha and beta back to back through Convert.ToString with no separator. That call formats with the current culture. The test helper wrote whole-number positions (i * 100), so nothing has shown the issue yet, but a fractional value formats as "100.5" under English and "100,5" under German. The hash therefore changes once the stored Language setting switches the thread to German at start, and files imported earlier no longer match. The startup check then probably deals with them as new or missing. I'll pass CultureInfo.InvariantCulture on every one of those calls, in both the course-data and ride-data loops. I prefer that to normalising the hash text afterwards, because the invariant form is well defined. Hashes stored under a non-English culture will probably still need a look.

For the test, I'll make the generated points fractional (i * 100.5f) and factor the Hills import into a shared importHills helper. The German-start test then sets CurrentCulture to "en", imports, and sets CheckNewCourse and CheckNewRuns to "True" so Form_Main runs its checks. It then asserts that the single pilot route and all three runs survive.